A collectable flying to the UI compares its target against the wrong coordinate space, so the early stop near the target fires too early, too late, or never. Collecting also throws when no menu handler exists, such as in bare test scenes. Both should work.

The flight loop moves the object by setting m_transThis.localPosition to a lerped point. The break test then measures the distance from v3PosPlayer to m_transThis.position, which is in world space. v3PosPlayer probably lives in the same local space as the lerp, so the two sides of the check do not match whenever the parent has any offset or scale. As a result, c_fMinDisToUI means something different depending on the hierarchy. I could convert v3PosPlayer into world space instead, but comparing localPosition keeps both sides in the space the loop already works in. The sibling fly script has the same mismatch against its target, so it needs the same fix.

After the loop, the particle spawn goes through the menu handler. With no MenuHandler.instance, this throws. I will guard it with a null check placed before the time throttle, so that s_fLastParticleTime does not advance when no particle is spawned. A test should run a collect with no menu present and expect no exceptions. It should also check that the flight ends close to its target under an offset parent.